Three test classes, the server, menu and match tests, each repeat the same setup and teardown for the score server. Each one starts it on a free loopback port with a temporary data file, points SCORE_SERVER_URL at it, then stops it and cleans up, and each also hand-writes its own HTTP form posts to the server's pages. The copies have already drifted apart, so they should share one setup and one way of posting a page.

ServerTests currently implements IDisposable. Its constructor calls Host.Reset, starts ScoreServer on port 0 with a GUID-named temp file and sets SCORE_SERVER_URL. Dispose stops the server, clears the variable and deletes the file. MenuTests does the same with its own file prefix and also has a private Page helper that posts a form to /cricket/crickettest/ and returns the body. MatchTests uses GetTempFileName and never calls Host.Reset. I'll move the lifecycle and Page into an abstract base class that all three derive from. Its constructor runs before MenuTests' own, so Host.SetScenes still follows the reset. MatchTests gains a Host.Reset it didn't have, which probably needs a check against its MatchScene setup. The server field becomes protected, because subclasses may still read server.BaseUrl.

In ServerTests, PostUser becomes a call to Page with the usernamePost, TotalRuns and Matches fields. One difference: the old code called EnsureSuccessStatusCode, while Page only returns the response text, so a failed post no longer throws right there. The existing Job tests should still pass unchanged. The main thing to check is that each test gets a fresh server and a clean environment variable.